When a MailInfo is saved with WriteXml to a path it cannot write to, such as one inside a folder that does not exist, the failure should come back to the caller. The mail settings must not quietly count as saved when nothing reached disk.

The test already writes the subscription mail settings, loads them with LoadXml from the ".mail" file and checks that m_intRegionID comes back as 7. What it never checks is an unwritable target. If WriteXml catches an I/O failure and carries on, the caller believes the settings were saved when nothing was written. I want WriteXml to let that failure reach the caller, probably by dropping any swallowing catch in MailInfo.WriteXml, which still needs a look. The test pins this down with Assert.ThrowsAny<Exception>, since the exact exception type (directory not found or similar) is not the point.

For the bad path I use Path.Combine on the subscribe file name plus ".missing" and "mail.xml". That folder does not exist, so the write cannot succeed. Callers that relied on WriteXml never throwing may need to handle the exception themselves, and should be reviewed.